Response status checks use several separate enums depending on where the response comes from, so the same check is written differently across the apps. Push registration and the other API callers should all compare against one shared response-status enum, so status handling stays consistent everywhere.

The push-registration path in this file currently compares `responseBFAPI.Status` against `BFPublicEnums.BFAPIStatusEnum.Success`. Other callers use `BFWebResponseStatus` or `BFAPIResponseV2.ResponseStatusEnum`. The API statuses are being gathered into `BFPublicEnums.BFAPIResponseStatusEnum`, so this comparison moves there too. It keeps `Success` as the member it tests against, and the throw-on-failure behaviour stays the same: any status other than success still becomes an exception that is reported by the catch, and the method returns false. I rename the reference rather than add a conversion between old and new enums, because a mapping layer would keep the duplication alive. Every caller needs the same switch, including the view models that test against `OK`. I need to check that those member names exist on the shared enum.

`ShowManageWiFiNetworksDialogAsyncUITHREADONLY` now takes one argument. On startup there is nothing to pass, so I call it with null. I still need to check how the method handles null, to be sure startup behaves as before.

Tests should pin down how a response's status is derived. A body without an error node should read as OK. An error id should map to its matching enum value and produce a non-empty message. An error that carries a message should read as ErrorCustomMessage with that message decoded.